When a Provider-1 (multi-domain) source is converted to LORNELIO output, the wizard does not convert the Global policy and each domain the way it does for FMGR output. Instead it goes on to the firewall selection. After a domain conversion, the report tabs also cannot find their pages. Provider-1 sets should convert whole domains for either output model, and the reports should show the results.

Right now `_view_DomainPolicySelectedEvent` starts `_domainConvertCallWorker` only when `FTModel` is FMGR. The wizard panel's DomainPolicySelection step uses the same test, so a LORNELIO target falls through to the firewall selection. That path makes sense for a SmartCenter source, but a Provider-1 set has domains that need converting one by one. I'll widen both conditions to also fire when `VenderModel` is Provider1. The presenter and the panel must agree, or the step and the worker will disagree about which path is running. I won't add a separate LORNELIO domain path, because the existing worker already handles per-domain output. The other piece is `_domainConvertCallWorker_RunWorkerCompleted`. It resets `j.OutputDir` to `_view.OutputDir + sndOutputDir` after DoWork has set per-domain paths. The report tabs read their html pages under the job's output folder, so that reset points them at a folder with no report. I'll drop the reset and let OutputDir stay on the last converted domain.

For tests, the Provider-1 test becomes a theory over FMGR and LORNELIO. It should check that Global, domain-1 and domain-2 each contain .conf files, that CurrentDomainCol lists all three, and that report-unconverted.html exists under job.OutputDir. The SmartCenter LORNELIO path still needs to reach the firewall step.